When the launcher's update step fails to extract the downloaded zip, it still reports "Unzip latest exe successfully done.." and overwrites the installed Version.json with the new version file. The installation then claims to be up to date when the binaries were never replaced, so the next launch never retries the update. A failed extraction should not log success or record the new version.

Today `UnzipBinaries` returns void and catches every exception inside. In the catch block it writes an "UnZipFile" log entry and shows "Something went wrong.Contact Administrator." on the console, then returns normally. Step 15 in the launcher process has no way to tell that anything went wrong. It goes on to print the success message and copies `localdir` over `Path.Combine(InstallationPath, "Version.json")`. That copy is the real harm, because the local version record then matches the server even though the new binaries are not in place.

I could rethrow from the catch, but the caller sits deep inside the launch flow, and I don't want to change how that flow handles exceptions. A boolean result is smaller. The method returns false from the catch and true after the try/catch. The caller wraps only the success message and the Version.json copy in that check. The step 16 launch log still runs either way, which matches current flow. A test should cause an extraction failure, such as a corrupt zip, and check that Version.json is left unchanged.